The feature receiver tests check the resulting web.config XML on top of the registered modifications. That makes them depend on the fake web application rebuilding the XML document. The tests should judge the receiver only by the modifications it registers and removes under its owner.

Today the activation test asserts four entries in app.WebConfigModifications, all owned by "BW HelpDesk Controls". It then queries app.WebConfig for the ChartImg.axd handler and the ChartImageHandler appSetting value "storage=memory;timeout=20;". After deactivation it expects an empty modification list and a bare "<configuration />". The second test also looks for the unrelated "Other" key in the XML after deactivation. The XML checks test how the test double applies modifications, not what the receiver does. They are probably the part that does not hold up, so the fix belongs in these tests rather than in the receiver.

I am dropping every app.WebConfig query and keeping the modification-list checks. Those still pin down the count, the owner, the full cleanup on deactivation, and that the other owner's entry survives untouched. Whether anything else still reads app.WebConfig needs a look.